The monthly status reports are wrong in two ways. In the Basic report, a day with overtime shows its overtime twice. Alice punches 08:58 to 19:00 on a 09:00–17:00 shift, which earns two hours' overtime. The day should read 10:02, and her totals should be Duration 08:02 and OT 02:00. In the Periodwise report, a present day with a missed out punch is split into P/A periods when it should show its own status, MOP, in every period. Both errors give false hours and attendance to anyone reading the monthly sheets, so both need fixing.

The reports take the stored Duration and add OverTime to it to get the day's whole time. The calculation, though, writes the full worked minutes into Duration and separately writes OverTime, so overtime is counted twice. I am changing the calculation to store Duration as the worked time less the overtime, set after overtime has been capped by MinOT and MaxOT. That fixes the day cell and the Total Duration in one place, without touching every report that sums the two. The other approach would be to stop adding OverTime in each report, but more code depends on that sum than on the stored Duration.

That change breaks one thing in this file. AttendanceSql derives LossOfHours by comparing ShiftDuration with Duration alone. Once Duration excludes overtime, a day that covers the shift and also earns overtime could report a loss. For example, a day beginning early with overtime credited before the shift would be compared against a shortened Duration. So the comparison and the subtraction both have to use Duration plus OverTime, which is the real time on site. This probably assumes OverTime is never NULL in the stored rows, and that is worth a check.

The period-wise problem is separate. AddPeriodStatus treats a row as worked when Present is above zero and InTime and OutTime are not DBNull. A missed punch is probably stored as the 1900-01-01 placeholder rather than NULL, so Bob's day passes the check. The shift is then cut into periods against a bogus out time, and the MOP code is lost. I will test the year of each punch instead (greater than 1900) and update the summary comment to match. CDate on a DBNull would throw, so I still need to confirm that the calculation always writes a date, real or placeholder, into both columns.

Existing expectations move with the new meaning of Duration. The night-shift case drops from 495 to 480 with 15 overtime. The custom monthly total for E2 drops from 18:30 to 17:00 with the same 01:30 OT. New tests should fix two things on a calculated week. First, Alice's day cell reads 10:02 and her totals read 08:02 and 02:00. Second, Bob's in-only day shows MOP as its status and in all three periods.